In the V2 Admin Web API client classes, the local variable that holds the raw HTTP response body is named `view` in every method. That name suggests a view model or UI object, but the variable is the serialized response string that gets passed straight to `Deserialize<T>()`. Anyone reading Create, Delete, Get, List or Update in the Ecobox client, and the matching methods in the other admin clients, gets the wrong idea of what the value is. The goal is a name that says it is the JSON payload, with no change in behavior.

In the Ecobox client, every method calls one of `WebApiClient.Post`, `Delete`, `Get` or `Put`, awaits it, and stores the resulting string in a local called `view`. It returns null when that string is null or empty, and otherwise calls `view.Deserialize<Ecobox>()` or `Deserialize<List<Ecobox>>()`. The value is a serialized response body, not a view of anything. The name probably survives from copy-paste across the admin clients. CustomerGroup, Intervention and Person use the same `view` pattern, though Intervention and Person deserialize without the null-or-empty check.

I am renaming the local to `json` everywhere it appears and leaving the calls, arguments, guard clauses and return types exactly as they are. I considered folding the repeated fetch, check and deserialize sequence into a shared helper, since the code plainly invites it. That would mix a behavioral refactor into a readability change, though, and the clients are not consistent about the empty-response check. Unifying them would quietly change what Intervention and Person return on an empty body. A pure rename keeps the review trivial. `json` describes what `Deserialize` consumes, and it is short enough to keep the lines readable.

This has to be done across all the admin client files, not just Ecobox, so that the naming convention is uniform. Because these are method-scoped locals, nothing outside the methods can depend on the name. The compiler will catch any reference I miss. Each method's control flow stays identical, including the early `return null` paths where they exist. No new test is strictly needed. Existing client tests should still pass unchanged. If I want a guard, a test for Ecobox `Get` should pin down two things: an empty response yields null, and a valid JSON body deserializes to the expected `Ecobox`.